Every card in the weapon shop list shows the same fixed label, "五星高级武器", in place of the weapon's name. That wipes out the star prefix and makes the weapons impossible to tell apart. Each card should show its star prefix followed by the weapon's own name.

In WeaponShopSprite, the card first clears weaponNameText. It then calls UIMenu_DetailWeaponInfo.SetWeaponNamePrefix, passing weapon.WeaponName and weapon.star, which writes the prefix into that text. The next line assigns the hard-coded "五星高级武器" and overwrites everything. The comment there already admits it overwrites the prefix. The fix is to keep the prefix and append weapon.name with +=. I will not move the whole name into SetWeaponNamePrefix. That call is shared with the detail panel, so changing its flags or arguments could affect other screens. The card just needs to stop clobbering what the call already wrote.

In the shop test, after ResetWeaponShop and Invoke_BuyWeaponBtn, I will assert on the printout of Menu/WeaponShop/WeaponPage/ShopList. The check is that weaponNameText reads GlobalText.WeaponName_5Star followed by "Laser". This pins down both the five-star prefix and the appended name for the Laser, the weapon whose detail panel the test then opens.